Level_9 gives the Thief nothing to use the pliers on, and its repairer cannot leave the ground. The floor should get an electrical box at x = 6.5 that the Thief can cut in one second. A repairer who lives on the ground at x = 22 should take the ground lift and then the floor lift up to the box, and come back the same way. A lift should count as a hiding place this repairer can catch the Thief in, so that being found there ends the level.

Today the Level_9 builder sets up stairs, two lifts, a trampoline, and the helicopter and drilling machine beyond them, but it makes no switchboard. The shared repairer builder, RepairerAt, takes one GameObject to repair and sets m_PathA to just that object. That works on Level_7, where the repairer walks along the ground to its box. It cannot work here, where the box is one storey up and the repairer's way up is the lifts. So RepairerAt has to take a path: it becomes params GameObject[] path, and m_PathA becomes that array. Existing single-target calls probably still compile unchanged, though they need a check. I keep the Switchboard helper as it is. After placing the box on the ground, I translate its parent up by FloorTop − GroundTop rather than adding a height parameter to a helper other levels use. The path is lifts.GetChild(0), then GetChild(1), then the box holder. That depends on Lift0 and Lift1 being created in that order under Lifts.

I also want LiftGroup's catch branch to set the repairer's state to WALK_AND_ARREST when it sees an occupied lift, so its state matches the arrest. The test should follow the whole sequence. The Thief climbs, cuts the box, and hides in Lift1. The repairer is walking when the Thief hides, and once time is fast-forwarded the log reads "Lost by guard". IsDetectedCharacterInLift should be true, the repairer should stand at x = 10, and the losing screen should show.